When I buy a car in the menu shop, TotalCash gets charged correctly, but the coin total on screen keeps showing the old amount. It only catches up after the menu reloads. That makes the purchase look free and invites confusion. The displayed balance should update as soon as either car is bought.

In MAinButtonControl, both buy paths follow the same steps. Each reads TotalCash from PlayerPrefs into alsomyMoney, subtracts Money, and writes the result back. Then it disables its buy button (BuyButtonCar1 or BuyButtonCar2) and enables SelectButton. Neither branch touches TotalCoinsText, so the label keeps whatever was written earlier, probably when the menu was set up. The cleanest fix is to set TotalCoinsText.text from alsomyMoney right after the save in each branch. The value is already at hand, and it is exactly what was stored. I could instead re-read PlayerPrefs or add a shared refresh helper, but for two call sites that seems heavier than needed.

The refusal path, where there is not enough cash, changes no money, so its text can stay as it is. The menu tests should check the label after each purchase. After one buy it should read "400", matching TotalCash, and after buying the second car and dropping to zero it should read "0". Clicking a car that cannot be afforded should leave both the stored cash and the label unchanged.